The authentication helper carries leftover clutter that makes it harder to read and maintain. The fragment parser computes name, id_token, type and code values into locals that are never used. It also carries an unused System.Net import, a redundant cast in the DevUser getter, a handler named LPage_Finished, and several locals that exist only to be returned. I want this cleaned up so the code states plainly what it does, with no change in behaviour. That includes how the login URL is built and how the callback dictionary reaches HandleAuthCallback. The same tidy-up is going through the login views and the service client factory.

Today the fragment handler splits the fragment on '&' and then splits each pair on '='. It adds every pair to a dictionary named dic and hands that to HandleAuthCallback. Inside the loop it also compares the key, upper-cased, against NAME, ID_TOKEN, TYPE and CODE. Each match assigns the value to a fresh local (name, id, type, code) that falls out of scope straight away. The only one that does real work is name, which calls WebUtility.UrlDecode, and nothing reads its result. Those branches are dead, and they are the only reason the System.Net using is there. So I can delete the branches and the import together.

The rest is renaming and inlining. I rename vals, dic, v and i to pairs, query, pair and keyValue. That way the loop reads as parsing a query string. The Add call stays as it is apart from the new names. A pair with no '=' still throws on the index, and a repeated key still throws on Add, as the existing comment says. I keep that behaviour rather than quietly making it tolerant, because this is a cleanup and not a fix. In the DevUser getter, casting to DeviceUser before comparing with null adds nothing, since a plain null check on GetValue's result means the same. The URL builder can return its String.Format result directly. The format string, the placeholder order (auth URL, then state, then isProvider) and the arguments stay untouched. The completion handler can assign e.Result.Result straight to AuthUser and drop the temporary authUser.

I rename LPage_Finished to LoginPage_Finished, and the unsubscribe inside it has to use the new name as well. Both the subscribe and the unsubscribe need to name the same method, or the handler is never detached. Any place in this file that subscribes a LoginWebPage's Finished event to the old name needs updating too. The compiler will flag it, but I'll search for it anyway. The other files in this pass get the same treatment. In the login form, googsSignIn becomes googleSignIn and UpLogin_Clicked becomes LoginBtn_Clicked. In the terms page, Agreebtn and Cancelbtn become agreeBtn and cancelBtn. The service client factory sets Binding directly and returns the new client inline.

Since behaviour must not change, a test should pin down the parsing. A fragment like "a=1&b=2" should produce a dictionary with exactly those two entries passed to HandleAuthCallback. A malformed or duplicate pair should still throw. The login URL for each isProvider value should match the current string exactly. The DevUser getter should still return a fresh DeviceUser when the property is empty. After a finished login, the handler should be detached, so a second Finished from the same page does nothing.